Two things go wrong today. If the favourites refresh gets no answer from the server, the saved favourites should stay on disk and still show in the favourites list rather than being lost. Pressing Back on the first help page should close help, and reopening help should page normally.

In Favourites, when the request fails, jsc is never filled from the reply, yet UpdateItems is still set from jsc.items and CompareResult runs. That probably leaves the list empty and may overwrite the saved file. So on failure I set jsc.items from FavItems, which keeps and shows the saved entries unchanged. The test writes favourites.in holding "Oslo sofa", starts a host with no server argument (probably so the refresh fails), and waits. It then checks that favContainer holds a FavButton(Clone) and that the file still contains the item.

In UIController.helpBack, going before the first page sets currentHelp to helps.Count + 1. The -= 1 then leaves it at Count, so a later helpNext or helpBack indexes past the end of helps. I would rather close help and set currentHelp to 1, so the decrement brings it back to 0, which matches what helpNext does after the last page. This is better than wrapping to the last page. The test calls helpBack on the first page and asserts Help0 is gone. It then reopens help, calls helpNext, and expects Help1 to show "Help page 2", which shows the index was reset.